When the achievement panel is reopened, the entries are not put back where they belong. Right now, every entry after the first hidden one drops by the same fixed 0.75, however many entries were hidden before it. Each entry should return to its proper slot so the list lines up.

The loop walks the three achievement entries. An entry that was pushed off to the left (x below -50) is moved back by +100 in x, which sets `translationDone`. From then on, every entry with `i != 0` is lowered by a constant `offsetX` of -0.75, and that includes the hidden entry itself. This only works when no entry other than the first was hidden. If two are hidden, later entries still drop only 0.75. A hidden entry also gets lowered for itself, when it should move only for the hidden entries that come before it. Entries are probably packed upward by 0.75 for each hidden predecessor, so the undo has to be cumulative.

I'll start `offsetX` at 0 and apply the accumulated offset to each entry before checking whether it is hidden. A hidden entry then moves back in x and adds another -0.75 to the running offset. That way it is lowered only by the entries hidden before it, and everything after it also picks up its share. Entry 0 sees an offset of 0 in any case. A test should hide entries 0 and 1 and check that entry 1 drops 0.75 and entry 2 drops 1.5.